The cmdlet wrappers for the NSX Policy VPC subnet API no longer build, because PolicyVpcSubnetApi's constructor now takes an extra fourth argument. Both places that create the API proxy need to supply it so the module compiles and the subnet commands keep working as before.

Today both CreateApiProxy overrides, the one near the top of the namespace and the one in the class that uses the "global:defaultNsxConnections" variable, build the proxy as PolicyVpcSubnetApi(client, client, configuration). The same ApiClient goes in as both the first and second argument, as the doc comment says. The constructor signature has probably gained a fourth parameter, so those three-argument calls no longer match. I need to look at what that parameter is for, and whether it has a default somewhere, before I settle on the value.

I plan to pass null explicitly rather than build some new object. Nothing in these overrides has a value to give, and null most likely means "use the default behaviour," which keeps the current behaviour unchanged. I still need to confirm the constructor accepts null without throwing. Other generated proxy callers that share this pattern probably need the same fix. A build check, plus a test that creates each proxy and makes one call, would lock in that behaviour stays the same.